The user edit dialog for device authentication does not work end to end. Opening it does not show the user's current settings. Pressing OK neither saves the input nor checks it. The IC card tab cannot show whether a card is registered, or its ID and type, and it does not let an administrator type a card ID instead of reading one.

The dialog should show the user's values when it opens. OK should save and validate them. On an error, it should bring the offending field into view and show the message. A typed card ID should become the user's card data, and an ID that another user already holds should be refused.

The form already has its controls, the shortcut-key handling, and the state it needs: myEditUserInfo, myDeviceInfo, myListIndex, mySingleEdit and myEditState. What it lacks is the code that moves data between that object and the controls, and the OK path. Without it the dialog opens empty and OK has nothing to commit. The load and OK handlers I am about to write carry no Handles clause, so I still need to check how FEdit_Load, btnOK_Click, rdoICInput_asc_Click and the txtInput events get wired up.

For OK, the validation logic already exists in Utility.CUser.Validator. It takes the user, the device security and auth settings, the list index, the user and track collections, whether track setting is visible, an error resource out-parameter and the auth device setting. I will call it rather than duplicate its checks. The order is GUIToObject into myEditUserInfo first, then validate, and set DialogResult to OK only on success. A consequence is that rejected input stays in myEditUserInfo while the dialog remains open. The summary comment should say so, since callers holding that object will see it.

GUIToObject has to respect single versus bulk edit. The name is taken back only in single edit and only when txtName is visible; with server authentication the name is shown read-only. The other controls use their GetData overloads with the matching myEditState entry, so that bulk edit leaves untouched fields alone. The output permissions differ: single edit reads the three combos directly through IsVisibleEnabledData, and bulk edit goes through GetEnabledData with the edit states. The track name is stored only when CUser.IsVisibleTrackSetting is true. Box limits are stored only when IsVisibleBoxLimitSetting is true. In bulk edit, ctlLimit.CheckIndeterminate runs afterwards so the checkboxes reflect the result.

To place the focus on an error I considered parsing strErrorResource, but the validator records which item failed in Define.Validater.ErrorItem_AUTH_USER_SETTING. Switching on that value is more reliable, and the resource then only picks the text for myMessageBox.ShowErrorMsgBackDetail. Each case but the box-limit one selects the right tab (basic information, counter limit) and focuses the field or the limit sub-control. For the card ID error, the IC tab may not be present, so I check TabPages.Contains before selecting it and then focus txtInput.

The card display uses myEditUserInfo.UserAuthData.AuthData. An empty value means unregistered and enables none of the three delete buttons. The same state text goes to the finger-vein labels and the IC label. The card type label comes from the device's CardAuthSetting.CardType, with Felica, Mifare or Hid mapped to their resources. The read/type radio defaults to reading unless typing is already chosen. txtInput is enabled only for typing, and the load button only for reading when IsInstalledAuthPlugin is true. TextChanged only mirrors the text into txtCardID. The commit happens in Validated: an unchanged value returns early, and a value that cardCheck rejects is reverted to the stored ID. Otherwise AuthData is set to the typed ID, DeviceAuthMethod and CardType are set from the device, and the display is refreshed.

Tests should pin down the validator contract the OK path depends on. A name another user holds is refused with ValidateError_UserNameDuplicated and the edit flag set to DUPLICATE, and a fresh name passes with an empty error. A card ID another user holds is refused with Message_IcCard_Repeat_Error, with the error item set to IcCard_ID_Input_Error so the focus goes to the typed-ID box. An empty name is refused with the UserName error item and the ERROR flag.